The private method that builds a report screen from its ID is named `IsGetForm`. It reads like a boolean check, yet it returns a new `FormMDIBase`, or null for an unknown ID. Readers misjudge what it does at the `GetForm` hookup and in `NewMdiChild`. It should be renamed to say that it creates a form, with no change in behaviour.

`IsGetForm(string ID)` switches on the ID and returns a freshly built child form, or null when the ID is unknown. That contract is already in its summary comment. Two things depend on that null. `NewMdiChild` falls back to `base.NewMdiChild` when it gets null, and the method is also wired to `schemaIkkatsuCheck.GetForm` through an `InvokeGetForm` delegate. The "Is" prefix suggests a predicate, which hides both the construction and the null case. I'm renaming it to `CreateForm`, which states what it does. A `Try…` pattern with an out parameter would also fit a possibly-missing result, but it would force changes to the `InvokeGetForm` delegate signature and to the `??` fallback. A plain rename keeps every call shape the same.

Because the method is private, the references should be this file's delegate subscription plus the `NewMdiChild` override and its summary in the other partial, which probably belongs to the same `FormMain` class. I'll grep for any remaining `IsGetForm` strings. The comment in the test that drives `KZKIHO_KIHON` mentions `FormMain.IsGetForm`, so it needs updating too. That test already covers the behaviour: opening `KZKIHO_KIHON` must still give a `Table_KZKIHO` with `MessageManagerLambda` set, which confirms the renamed method still runs first.